The remux configuration reader and writer handle the generated table kinds (NIT, BAT and others), but they do not handle tables whose section bytes are supplied externally. A config that describes such a table is either skipped on load or produces an incomplete table. When an in-memory configuration that holds one is saved, that table is dropped from the XML. Users need to declare externally supplied tables in the XML with their PID, version-management, CRC, syntax-indicator and private-indicator settings and their raw section data grouped into subtables. The table must survive a load/save round trip unchanged.

Today the table-parsing routine checks the table node for each known child element in turn, such as the NIT-style block and then "Bat". Each branch builds the matching assembly-instruction object and returns it. The writer does the reverse, with an if/else-if chain on the runtime type of tableAsm that emits the matching XML element. Neither side knows about the externally supplied table type, TableExternallySuppliedType, which holds an ExternalTablePropertiesType and an array of raw subtable data. So such tables cannot be expressed in the config at all.

On the reading side I add one more probe, for an "ExternallySupplied" child. It follows the same pattern as the Bat branch: select the repeated children ("SubTable", then "Section" inside each) and build arrays sized from the node counts. The section bytes come from the existing attribute helpers (CXmlAttributes.GetSectionDataAttr), and so do the PID and the flags: version management, add CRC, syntax indicator and private indicator. Each RawSectionDataType is built with null as its second argument. That slot presumably carries something only relevant at runtime, so I need to check its meaning before I rely on null. The subtable array is typed ValueType[] because that is what the constructor takes, which probably means RawSubTableDataType is a struct. Reusing the attribute helpers rather than parsing by hand keeps the formats the same as elsewhere in the config.

On the writing side I add a matching else-if before the BAT branch. It creates the "ExternallySupplied" element, sets the same five attributes from m_ExternalTableProperties, and then writes one "SubTable" per entry and one "Section" per raw section via SetSectionDataAttr. I guard against m_gRawTableData being null, because an externally supplied table could exist with no data yet. Inside the loop I cast each element back to RawSubTableDataType. I do not guard m_gRawSubTableData, so a subtable with a null section array would throw, and I should check whether that can happen.

Edge cases: an "ExternallySupplied" element with no SubTable children gives an empty array on read, but an empty or null array on write. Either way it writes back as a bare element, so the round trip is stable. A subtable with zero sections round-trips as an empty "SubTable". The tableId comes from the enclosing table node, the same as in the other branches, so nothing new is needed there. The attribute helpers for the syntax and private indicators must already exist in CXmlAttributes, and they must accept the types ExternalTablePropertiesType uses; I need to confirm that.

A test should load an XML with an externally supplied table holding several subtables and sections, with non-default flags and PID. It should check the resulting object field by field, then save it and confirm the XML is equivalent. A second case should save a table whose raw data is null and confirm that no exception is raised and no SubTable elements are written.